The EEPROM decoders' DecodeVelrolioHeader methods copy the incoming byte array into a local, decodeBytes, that adds nothing. Readers may take it for a defensive copy or a trimmed view. Remove the needless indirection so the decode path reads plainly, with no change in behaviour.

In DecodeVelrolioHeader the first statement assigns bytes to decodeBytes. That copies a reference, not the array. It is used only once, as the input to DecodeEepromKeyValues together with opticalData. Because nothing slices, clones or reassigns it, the local only suggests a transformation that never happens. The comment before the return says the entries are decoded from the whole image, so the bytes must reach past 0x8BF0 plus the CRC length. That fits better when bytes itself is passed straight through. The same pattern occurs in the sibling decoder, which needs the same edit, and the CSV export has a similar single-use exportDataString that I will inline too.

I am only inlining, not adding a length check or a copy. Either of those would change behaviour, and validating the image size belongs in its own change. The opticalData entries and their offsets stay exactly as they are. A test should decode a known full-length image and confirm that the key/value output matches the output from before the change, including the CRC entry at 0x8bf0.